The start test for a new user checks the wizard, the log, the memory and the registration request. It never checks that the main form actually comes up with its resources. A build could lose its tab pages or its window and tray icons and the test would still pass. The first-start test should also confirm that every main tab is present in order and that both icons load.

Today the new-user start test in StartTests asserts three things about the main form. The top tab control sits on tabFirst_run_wizard. txtFRW begins with "First run wizard step 1 of 5.". The selected tab of tabControl_main reads "Home". None of this proves the form's resources loaded. A missing or broken resource set could still leave a Home tab and a wizard page while dropping the other pages or the icons.

I want to pin the full list of tabControl_main page texts, joined with spaces in their order: "Home About Diagnostic Password Memory Query Settings System Information Music Play Bot". A single string comparison catches a missing page, an extra page and reordering in one assertion. I also want to check that both frmMain.Icon and NotifyIcon1.Icon are non-null, since those are the visible resources beyond the tabs. Both checks go through program.Eval like the existing ones, so they run inside the started process.

Some page texts contain spaces, such as "System Information" and "Play Bot". Joining with spaces makes the expected string ambiguous about page boundaries, but it stays deterministic, and I accept that for readability. I also update the test's leading comment so it says the start comes up with the main form's tabs and icons.